Several server RPC methods in PauseGame wrap their single statement in an extra, meaningless pair of braces. This makes the code look as though a condition or scope was lost. The bodies should be flattened so they read plainly and behave exactly as before.

Right now SwitchToLobbyServerRpc, DisonnectServerRpc and SwitchToMenuServerRpc each put one call inside a bare nested block. The first calls NetworkManager.SceneManager.LoadScene with "LobbyScene". The second calls NetworkManager.DisconnectClient. The third calls UnityEngine.SceneManagement.SceneManager.LoadScene with "MenuScene". In C# a bare block only adds a scope, and none of these declares a local, so the braces do nothing. They look like leftovers from a removed if-check, and a reader may wonder whether a guard such as IsServer is missing. I'm only removing the braces here, not adding a guard, because that would change behaviour.

I'm leaving the method names alone, including the misspelled DisonnectServerRpc. The same goes for the attributes and their RequireOwnership settings. Renaming an RPC would touch its callers. PilotStation's MoveServerRpc and LookServerRpc have the same pattern, so I'll flatten those too. Nothing needs a new test. A quick pause-menu check that lobby, menu and disconnect still work is enough.